The guild screens have several player-facing flows that no test covers, so a regression in any of them would go unnoticed. The uncovered flows are refusing an applicant, searching the join list and cancelling an application, the president appointing and removing managers and handing over leadership, saving the notice after the confirmation alert, leaving a guild from the player panel, opening the guild shop, the fight countdown, resources, rank and power on the main view, the enemy guild info and robbed-resources rank on the fight panel, and the arena tab of the rank panel. Each of these should have a test that checks the request the client sends and what the screen then shows.

The existing guild UI tests drive the panels through `_host` (Tap, Type, Frames, Show) and feed server replies with `GuildTests.Reply`. They check outgoing traffic with `_Last()`, which returns only the message code of the most recent packet in `_sent.packets`. That is enough to confirm that approving an applicant sends 30015 or that the apply-mode button sends 30043. It is not enough when the test needs to know what the request carried, such as which guild id is cancelled, which player receives leadership, or what notice text is published.

So I want a small generic helper beside `_Last`. It finds the last packet with a given code and casts its payload to the expected up-message type. I search by code instead of taking the final packet because many of these flows send other requests too. Opening the main view asks for 30039 and 30041, and switching panels or waiting frames can trigger refreshes. Tying the lookup to the code keeps the assertions from depending on packet order. If the code was never sent, `FindLast` probably returns a default pair with a null value. The cast then gives null and the field access throws, which still fails the test, just with a less helpful message. I accept that for test code.

The member-list test gains a tap on the refuse button for the single applicant. It checks that the refusal message names player 11 first. Here I read the final packet directly, since the refusal is the last thing sent.

The new tests each cover one flow. The search test loads two guilds, marks guild 2 as already applied through 30024, and types a partial name. It checks that the other guild is filtered out, that tapping the row sends a cancel for guild 2, and that the cancel label goes away after the 30003 reply. The office test replays the member card three times with offices 3, 2 and 3 and taps manage, manage, then assignment. It expects exactly 30016, 30017 and 30008 in that order, with player 9 as the new owner. The notice test types into the editor and marks the `UIInput` as selected before sending OnSubmit, since the submit path probably ignores unfocused input. It then confirms the alert text, taps OK, checks the published text, and checks that the guild info (30010) is requested again.

The remaining tests need other modules. The quit test initialises templates in simulator mode, replies to 13001 and 30000, and loads `PlayerModule` so the player panel exists. After the alert it expects 30007, and after the reply `isHaveGuild` must be false. The shop test loads `ShopModule` and expects shop type 6 in the 15513 request. The arena-rank test loads `PVPModule` and expects 21004. It then checks that the best-badge image and the yesterday delta (5 minus 2, shown as "3") appear.

The main-view test should pin the exact label text for the second fight's countdown, the opponent's resources, my rank, and the power pushed by 30037. The fight-panel test checks that the member count equals the number of enemy entries and that the rank button sends 21003. I still need to check that these control paths and labels match the real prefabs. I also need to check that the up-message field names (`guild_id`, `player_id`, `notice`, `shopType`) are right.